The vital-bar check in the fight test divides by enemy.fVital to recover a ratio, so it fails or misbehaves whenever the enemy's vital is zero. A small gap between the slider and the real ratio also gets magnified. The assertion should compare the slider's value directly with the enemy's vital fraction.

Right now the test multiplies the slider value by enemy.fVitalMax, divides by enemy.fVital, and expects 1 to three decimals. That is the roundabout form of "slider equals fVital / fVitalMax". Dividing by fVital means that if the enemy dies from the hit and fVital reaches zero, the expression becomes a division by zero. And when fVital is small, any tiny slider imprecision is scaled up by fVitalMax / fVital, so the three-decimal tolerance becomes much stricter than intended. I want the expected value on the left, computed as the fraction fVital / fVitalMax, and the slider's value on the right, with the same precision of 3.

The test already asserts fVital < fVitalMax, and fVitalMax is the divisor, so the new form only depends on the maximum being nonzero. I cast the numerator to float so the comparison matches the float slider value under Assert.Equal's precision overload. The field types probably still need a check, since the "N0" formatting suggests they may be double or integral. The rest of the test stays as it is.